Under Mono, forms that derive from RIAAFormBase sometimes will not close. If a combo box bound to a numeric field has no item selected, the close is silently refused and the user gets no message. Forms should close normally, and each form's own closing logic should still be able to cancel.

On Mono, when a form closes, every control on it is validated, not just the active one. A combo bound to a number with nothing chosen fails that validation, and Mono responds by setting Cancel on the closing event, so the window stays open with no explanation. On .NET this does not happen. RIAAFormBase handles Closed to clean up its direct child controls, but it has nothing on Closing, so the refused close goes through unchanged.

The smallest fix is a handler in the base class for Me.Closing that clears e.Cancel. Because this handler runs before the derived forms' own Closing handlers, a subclass that really wants to block the close, for example to prompt about unsaved changes, can still set Cancel afterwards. That ordering is the assumption to pin down. A test should check two things under Mono: a form with an unselected numeric-bound combo closes, and a subclass that sets Cancel in its own Closing handler still stays open.